In the updater's entry point, the local holding the `Sites` collection is named `rssFeed`. It reads as if it were a single feed, when it actually drives verification or updates across every configured site. The variable should have a name that matches what it holds, so the startup code is not misleading to readers.

At startup the entry point initializes `RSSConfig` with "RSSUpdate" and constructs a `Sites` instance, storing it in `rssFeed`. When `validateOnly` is set, it calls `verifyReferencesAgainstDisk` on it. Otherwise it builds a `MultiUpdateProgress` with console and log reporters and calls `update(mup)`. The name `rssFeed` suggests one feed object, but the type is a collection of sites. Anyone reading the validate branch might think only a single feed's references are checked. I'll rename the local to `sites`, which follows the type name and is the plainest choice. A longer name like `allSites` adds nothing here.

This is a pure rename of a method-local variable. Behaviour doesn't change, and only its two uses in this method need updating. The comment about initializing configuration before constructing `Sites` still holds and stays as it is. Although no other files change, I'll check whether a similar `rssFeed` naming exists elsewhere and should be aligned. No new test is needed beyond the build compiling and the existing validate and update paths behaving as before.